Two problems in the script designer code. First, the owner-drawn menu item allocates new GDI+ brushes, pens, fonts and a StringFormat on every paint and never releases them. Repeatedly opening and hovering the menu therefore leaks GDI handles, and in long sessions this can exhaust them. Second, the handlers that save edited script header and trailer text assume the parent designer is always a script designer. When it is some other designer, they throw a null reference exception. Painting should not leak resources, and these edits should be harmless no-ops when the parent is not a script designer.

The DrawItem handler for the menu item paints in stages. It fills the bounds white, draws the shortcut text right-aligned with a 5-pixel inset, and outlines the rectangle. When the state is exactly Selected plus NoAccelerator, it repaints the item in light gray with text and an outline, then draws the focus rectangle. Every one of these calls constructs a fresh SolidBrush, Pen (wrapping yet another SolidBrush), Font or StringFormat inline. None of them is disposed. These objects hold native GDI+ resources, and menus repaint often, so the handles pile up until the finalizer happens to run.

For the solid colours I plan to use the stock Brushes.White, Brushes.Black, Brushes.LightGray and Pens.Black. These are shared, so they must not be disposed, which is exactly why inline disposal is not the right fix for them. Fonts have no stock equivalent, so each one is wrapped in a using block that covers only its DrawString call. The StringFormat is still used by the highlight branch, so it gets disposed once after that branch and before the image-sizing code. I am keeping the "Veranda" font name and the exact-equality state test as they are. This change is about resource handling, not rendering behaviour, and the output should look identical.

The header and trailer handlers cast ParentDesigner with "as IBMVSScriptDesigner" and then immediately assign ScriptHeaderText or ScriptTrailerText. The existing comment even admits there is no null check. A cast that fails yields null, and the assignment throws. I will return early when designer is null, so the edit simply does nothing for other parent designers, and I will replace the comment to say so. A hard cast would only swap the exception type. Doing nothing matches the intent better, since there is no script to regenerate in that case. I still need to check what callers expect after one of these handlers returns. They probably do not rely on a regenerated sqlText when the parent is not a script designer.

Tests should check two things. Invoking either text handler with a non-script parent designer completes without an exception and leaves state unchanged. With a script designer, the header or trailer text is stored and the script is regenerated as before. For drawing, a manual or handle-count check is the practical way to confirm the GDI object count stays flat across repeated repaints. Those checks should also confirm that the selected and unselected appearance is unchanged.